When no organigram history header exists yet for the current year, the methods that build the organization-tree filter set up a placeholder header carrying only the year. They then read its sequence value, which is never set, so they probably fail with a null-value error instead of returning a tree. The wanted outcome is that a year with no header works: the filter uses the current year and sequence zero, in every method that has this fallback.

Right now each of these methods asks hrOrganigramaHistCabDao.obtenerUltimo for the latest header of company "01000000" in the current year. When that comes back null, the method creates a new HrOrganigramaHistCab and sets only Ano to DateTime.Now.Year. It then reads Secuencia.Value and Ano.Value into filtro. The existing comment admits that Secuencia is never assigned, so the result depends on the entity's default. The .Value access suggests Secuencia is nullable, and if its default is null, the first read throws. That would be exactly the case where a year has no history yet.

The fix I want is to set Secuencia to 0 right next to Ano in the fallback. I could switch to GetValueOrDefault at the read, or change the entity's default. The second would make every other user of HrOrganigramaHistCab treat a missing sequence as zero, which is a broader change than this fallback needs. The same fallback appears in three methods in this file, so all three get the assignment, and I rewrite the comment on the first one to say what now happens. Other callers of obtenerUltimo with the same null fallback elsewhere in the project still need a look.

A test should mock obtenerUltimo to return null and check, for each of the three methods, that no exception is thrown and that the filter ends up with Anio equal to the current year and Secuencia equal to 0. A second case where a real header is returned should show that its Secuencia and Ano still pass through unchanged.